The circle-versus-point collision check in the circle shape uses terse local names (dist, u, v) that obscure which value is the combined radius, which is the direction and which is the distance. Rename them so the method is readable and easier to maintain, with behaviour kept exactly as it is.

Collision(Vector2 p, float radius, out Vector2 correctiveVector) adds Radius and radius into dist and takes u as p minus Center. When u is zero it returns true with the push along UnitX scaled by dist. Otherwise it stores u's length in v, normalizes u, sets the corrective vector to u times (dist minus v), and returns v <= dist. The logic is fine. The trouble is that a reader has to trace every line to learn that u is first an offset and then a unit direction, and that v is a distance. I'll use combinedRadius, direction and distance.

This is a pure rename, so the zero-vector branch, the normalize-in-place step, the negative inward vector when there is no overlap, and the inclusive <= comparison all stay as they are. The comments already describe the behaviour and need no edit. The parameter names p and radius are part of the signature, so I'll leave them alone. Existing tests, if any, should still pass: the centre case, the touching case at exactly combinedRadius, and the non-colliding case with a negative push.